The sheet writer that emits a worksheet into the JSON package no longer lines up with the rest of this codebase. It still uses old member and type names for row state, conditional-format and sparkline parts, tag values, auto-merge info, theme output and page-setup range styles. It also clears used-range flags that this version does not have. Because of this it cannot build against the current model. The writer should compile again and produce the same sheet JSON as before, so that the sheet data reader can read tags, theme and rules back unchanged and saving to the JSON package keeps working.

The writer currently refers to members that belong to a different shape of the object model. When IncludeEmptyRegionCells is off, it starts from UsedRangeType.All and clears IgnoreEmptyLevelSettings and IgnoreEmptyCombineCellBorderSettings. Here the used range kinds have no such flags, so those two lines have nothing to clear. I will pass All as it is and leave a comment saying that every kind counts. The row-span branch tests ws.Rows.am, but the row collection exposes this as IsDirty. In the same way, the style branch builds aqa and apz and calls aar. These writers are now DateOccurringRulesPart and SparklineRulesPart, and each has WriteElement. The auto-merge list is Infos, not fg. The page-setup range-style model is e.Model, not e.c.

The tag and theme output need more care than a rename. The sheet tag goes through ValueWriter.a(a, ws.Tag, false) and the column follow object goes through ValueWriter.a(a, followObj, true). The tag writer that matches what the sheet data reader expects is SheetSerializer.WriteTag, and it takes a JsonWriterBridge, not the JsonWriterBase this writer holds. I could wrap the writer at each call site, but the column loop would then build a bridge for every column. Instead I will add a small WriteTag overload on SheetSerializer that takes JsonWriterBase and wraps it. That keeps both call sites to one line. The theme does not go through ThemePart over bookInfo.Events.ss.vh any more. ThemeSerializer.WriteTheme takes the workbook info and a bridge, so I wrap the writer there once.

The edge case I am least sure about is the bool that ValueWriter.a took: false for the sheet tag, true for the column object. WriteTag has no such parameter. The doc on WriteTag says it writes a sheet's and a column's tag the way the reader reads them back, which suggests one form serves both. Still, I need to check how the reader handles a column tag that is not a plain string, because the true flag probably changed the shape of that output. The row-span loop and the used-range call otherwise keep their logic. Only the member names and the flag handling change.

Other code moves along with this. The sheet reader's spill refresh becomes SpillStore.RefreshFormulaSpills. GraphicData becomes partial so that it can hold DataChart for JsonStreamReader. The style-part writer switches to the StyleContexts converters. A test should save a sheet that has a sheet tag, column follow objects, auto-merge ranges, date-occurring and sparkline rules, and range styles, with IncludeEmptyRegionCells both on and off. It should then read the package back and check that the tags, the theme and the used range survive the round trip.